The annotation collection reads PDF values through accessors with unclear names: awdr on names, awdu on numbers, aweg on strings. These accessors are being given readable names across the project. This file should read annotation subtypes, field type names, parent field text and flag numbers through the renamed accessors, so that it keeps compiling and is easier to follow.

Today this file calls awdr on a PdfName to get the annotation subtype and the field type name. It calls awdu on a PdfNumber when it reads the flags value, then casts that to uint. It calls aweg on a PdfString to fill an EditBoxField's Value from the parent's value, and uses "" when the parent value is missing or is not a string. The same accessors are getting readable names elsewhere in the codebase, for example in Outline, NameItem, Layer and EmbeddedFileTree. So the calls here have to follow: GetValue on PdfName and PdfNumber, GetText on PdfString.

This is a pure rename. I keep every comparison against the StringTable entries, the null checks and the uint cast exactly as they are. I am not going to tidy the string-table lookups or restructure the type dispatch, because that would mix behaviour changes into a rename. The main risk is ambiguity. GetValue now lives on both names and numbers, and EditBoxField also moves from GetUnsignedValue to GetValue. I still need to check that each call site resolves to the intended type's method and that the flags cast still sees a number. Existing tests that load annotations and form fields should pass unchanged. A useful pin is that an EditBoxField with a non-string parent value still gets empty text.